The test suite has two separate ways of reading files off the FTP server, plus a write helper, spread across test classes. The drawing tests' reader even hardcodes its own host and credentials instead of using the configured ones. I want one shared set of FTP read and write helpers that every test uses. It should follow the configuration, so tests stop drifting apart.

Today one test class carries private Ftp, FtpPut and FtpText helpers. They build an FtpClient from config.Instance() and call Connect. A drawings test class has its own public FtpText that builds a client with a fixed loopback host and "codesign" credentials, taking only the port from config. That reader asserts the download succeeded, while the other FtpText reads the file itself. Two readers means two behaviours, and the hardcoded one breaks as soon as the configured server differs. I'll move the config-based trio into the shared Plugin helper class, next to Until and Click. FtpPut and FtpText become public, and the client factory stays private.

For the moved FtpText I keep the returning form: the UTF-8 text if Download reports success, otherwise null. That lets callers poll it with Plugin.Until, as the check-in test already does, waiting for a new version to appear. The drawing tests lose the Assert.True on download. A missing mark file will probably then surface as a parse failure in ModelSpace rather than a clean assertion. Plugin now needs the FluentFTP, GARSATO.CoDesign.lib and System.Text usings, and every call site must switch to Plugin.FtpText or Plugin.FtpPut.